The packet Serialize methods, such as OneDupStruct's, wrap every field in an explicit cast to the type it already has. This clutter hides the few casts that really convert a value and makes the wire layout harder to read. Remove the noise without changing a single byte of what any packet writes.

OneDupStruct.Serialize writes the twelve hp/maxhp fields as (uint) and lastatk as (string) before passing them to GaldevioPacket.Write. The same pattern runs through the faction packets and small structs like JDXL_keji, YaoInfo and OneFactionSkill. If each field is already declared with the cast's type, the cast does nothing. Dropping it picks the same Write overload and leaves the output as it is. I only want to strip casts that match the declared type. Casts that really convert stay, like (uint)this.faclist.Count in SC_FactionCreateRet, because Count is an int.

The risk is a field whose declared type differs from its cast, for example an int written as (uint) or a uint written as (byte). Removing that cast would silently switch overloads and change the packet width. So I still need to check every field's declaration against the cast before touching it, including the files I haven't opened yet. A test should serialize sample instances before and after and assert the byte streams are identical, including where lastatk is empty.